The custom grid control has no built-in way to take on the application's standard look: full-row selection, fixed 35-pixel header, light header colour, 宋体 9pt fonts, serial-number column and white background. Every screen has to configure this by hand. New stowage screens need a single, consistent way to apply the standard table style.

The grid control in TaldaNia.LeasedLine.WinForm.Controls already exposes the properties that make up the standard look. These are ColumnHeaderBackColor, ColumnHeaderFont, ColumHeaderForColor, u_SpanFont, u_CombinFont and u_SerialVisual, alongside the inherited DataGridView ones. Nothing on the control applies them together, so each screen repeats them or depends on something external. The new forms (stowage outbound, goods list) call a static SetDataGridViewStyle.SetDataGridViewProperty helper. I'm also giving the control its own public SetDataGridViewProperty method, placed next to ClearAll, so the style can be applied from the instance itself. The external helper could probably just delegate to it, but I still need to check that.

The method only sets properties and does nothing with data, so it is safe to call in the constructor before any DataSource exists. Callers can still override individual settings afterwards. FrmStowageOutBound, for example, sets u_SerialVisual to false when it loads data. A test should check that after the call, SelectionMode is FullRowSelect, ColumnHeadersHeight is 35, u_SerialVisual is true, and the header colour is 207,225,233.